Tests that check what the menu raises each build their own way to listen on MenuController's MenuHandler: one adds and removes a lambda by hand in try/finally, another has a private RecordMenu helper. Tests need one shared, reusable way to record menu events, so that unsubscribing is consistent and tests stay readable.

Today one test builds a List<MenuEvent>, attaches a MenuEventHandler lambda to MenuController.Instance.MenuHandler, and detaches it in its finally block. Another test class has a private RecordMenu(Action) helper that does the same around a delegate. The shared test helpers file already has recorder classes such as the one that subscribes to DateEventHandler.Instance.DataHandler and detaches in Dispose. I'll add a matching IDisposable recorder for menu events: it subscribes in its constructor, keeps the events in a public Values list, and unsubscribes in Dispose.

I choose this shape over promoting RecordMenu because it fits the existing recorder pattern. It also works with using blocks and with long try/finally bodies, where wrapping everything in a lambda is awkward. The connect-failure test can then assert on Values inside the using block. The long serial test keeps its finally and calls Dispose there before disconnecting. Events raised after Dispose are no longer captured, so assertions only see events raised while the recorder was subscribed.